Several tests check whether the app stored failures offline. Each one opens the SQLite database, reads the Logger table and disposes the connection, and that block is copied everywhere. The tests should state in one short, readable line how many kept failures they expect, so they stay consistent and easier to maintain.

Right now every test that cares about offline-kept failures repeats the same block: a using around Database(), then Table<Logger>().ToList(), then Assert.Empty, Assert.Single or Assert.NotEmpty. The connection-error test does this once. The help/exception test does it twice, first expecting none and then expecting exactly one after AddMobileException is made to answer "failure". Two other test files do the same, and they import BelvaRo.DL.SQLite.Tables (and one of them System.Linq) only for this purpose.

I'll put one static helper on AppUnderTest. It opens the connection, materialises the rows with ToArray so they're read before the connection is disposed, and returns them. Callers pass the result straight to the assertions. That lets me drop the now-unused usings from the other test files. Keeping Database() public is still useful for tests that need other tables. Returning the rows rather than just a count keeps failure messages informative. The assertions stay the same: empty when the exception post succeeds, a single row when it fails, and non-empty when there is no connection.